This catalog entity still has an `Id` property and a matching `Id` scheme accessor that nothing appears to use. They are part of a wider effort to strip unused members from entity classes. The goal is a smaller surface that is easier to maintain, with storage and behaviour unchanged.

Right now the entity has a public `Id` property. Its getter reads the "Id" value through `GetValueOrDefault<int>` with a default of 0, and its setter writes it with `SetValue` without clamping. The nested `Scheme` also exposes an `Id` accessor that wraps `GetField("Id")`, next to `Active`. I believe no code in the project reads either member, so they are dead weight. I want to delete them rather than mark them obsolete, since keeping unused accessors only invites drift.

Deleting the accessors does not remove the underlying "Id" field. Code that asks for it by name, through `GetField` or the generic value methods, should still work. Before I delete them, I have to check that nothing reaches `Id` by reflection or string-based data binding. Grids, filters and templates bound to a property called "Id" would compile fine and then fail at run time. The solution must build cleanly. A test should confirm the entity still loads, saves and filters by its id as before.